The help, agreement, information and settings pages are each cached inside their own Show procedure, where no other code can reach them. Their instances should be kept alongside the other shared page objects, so they can be checked or reset from elsewhere. Examples are tests, or code that must drop cached pages, such as on session change. Navigation should still reuse one instance per page.

Today ShowHelpPage, ShowAgreementPage, ShowInformationPage and ShowSettingsPage each declare a Static local with As New. That creates the page the first time the procedure runs and keeps it for the life of the process. The behaviour is fine, but the instance is hidden in the procedure. Nothing can tell whether it exists, swap it out, or clear it. The PageObjects module already holds shared page references such as PageObjectRecordList, PageObjectProductList and PageObjectMediaPlayer, so these four belong there too.

I'll add fields for the four pages in PageObjects with no initializer. Each Show procedure will create its page only when the field Is Nothing and then assign it to MainContentControl.Content. Creation stays lazy, as with the Static locals, so no page is built before it is first shown. Setting a field back to Nothing now makes the next Show build a fresh page. Because these are plain module fields, access isn't synchronized the way a Static local's initializer is. All calls probably come from the UI thread, but that's worth a check. A test should show that calling a Show procedure twice sets the same instance as content, and that clearing the field gives a new one.